Custom page marks are never written into the generated mark output. Every FZ_Mark element is listed under the standard marks, and the custom section always says zero. Custom marks should appear in their own section so downstream processing treats them correctly.

Right now the mark-section writer selects every FZ_Mark child of the marks parent and writes each one as a StandardMark entry. It then emits a CustomMark header with a hard-coded Number=0. A custom mark can be told apart by its FZ_CustomMark0 attribute. So custom marks are counted and written as standard marks, and the custom section is always empty. I'll split the selection with XPath predicates: FZ_Mark[not(@FZ_CustomMark0)] for the standard section and FZ_Mark[@FZ_CustomMark0] for the custom one. The custom entries are written as CustomMark{i}= through the same GetAttrString(node, ',') call, so the two sections use one format and each element lands in exactly one of them.

The same hard-coded block appears in the other writers that produce these sections, and they need the identical split or the outputs drift apart. A test should check a marks node that mixes both kinds. The counts should match, the indices in each section should start at 0, and a node with no custom marks should still write Number=0.